The sample form that calls a stored procedure on the server has no tests for its execution path. Today nothing checks that running the procedure shows the new order number and its cost. Nothing checks that a server-side failure clears those results and tells the user why. Nothing checks that refreshing afterwards reflects the new order and the reduced stock. Coverage is wanted so regressions in this core demo behaviour are caught.

The existing Form1 tests cover startup and the manufacturer-to-product combo filtering, using the Start helper and the Answered helper that drives the modal Form2 dialog. The part of the form that actually executes the procedure is untested. That covers btnExec, NewOrderLabel, CostLabel, the error message box, and btnRefresh repopulating OrdersDataSet and ProductDataSet. I want three facts pinned against the sample dictionary at DictionaryPath. First, choosing manufacturer index 3 and executing yields order 3 with cost 535. Second, a failing call leaves both labels empty and shows a message starting with "The AEP returned an error: ". Third, refresh then shows three orders, order 3 with qty 5, and product A10 down to 20 on hand.

For the error case I execute once successfully, so the labels hold values. Then I set QuantityEdit to "0" and execute again. That proves the failure actively clears stale results rather than merely leaving them blank. I reuse Answered(Of MessageBox) to capture the message text instead of adding a new hook, though whether it already supports MessageBox still needs a look. These tests mutate data, so each one depends on Start getting a fresh copy of the dictionary. Otherwise order numbers and stock counts would drift between tests. That isolation is probably worth checking before relying on exact values.